The store tests still carry debugging scaffolding. Each test's captured log is written to a file under /tmp, a debug line prints the store's internal state, and setup quietly re-runs static constructors when the store object has died in an earlier test. This hides real breakage and leaves stray files behind, so it should go. A case is also missing. When the receipt validator is unreachable, a paid pack should not be reported as failed and should be kept for a later attempt. The next purchase should still validate and credit normally.

Today `Dispose` restores the console and then dumps the captured `log` to a file named from `GetHashCode()`. `StartGame` checks whether `StoreManager.instance` is null, and if it is, it invokes the type initialisers of `StoreManager` and `AuthWWW` again. It then prints a long DEBUG line comparing the instance, its `gameObject`, a `GameObject.Find("StoreManagerGoogle")` result and hash codes. That was all there to chase why the store's static objects vanished after an earlier test's `Engine.Reset`. I now expect the shared test base to bring such objects back; the online tests' comment says GameTest restores a destroyed one. That still needs a look to confirm it covers the store.

So I drop the file write and the DEBUG line. I replace the re-initialisation with an assertion that `StoreManager.instance` is not null, with a message naming the cause. Re-running a static constructor by reflection is worse than failing. It may reset static state such as subscribed events, and it hides the very regression we want to notice. A clear assertion tells the next person exactly where the problem lies.

The new test covers a validator outage. I register a handler for receipts.example that counts calls and answers 500. I pay "GPA.1", wait until the handler has been asked, and let a second run. Then I swap in a handler that answers valid only for receipts containing "GPA.2" and pay "GPA.2". Any re-check of GPA.1 from then on would come back invalid and raise a failure. So an empty `failures` list also shows that the outage did not turn the first pack into a failure later on.

The test pins down three things. Coins equal exactly `coinsRewardSmall` once the second purchase lands, so the next pack is not held up and the first is not credited in the meantime. No `OnPurchaseFailed` fires. "GPA.1" is still in the `StoreValidationCache` pref, so it is kept for a later attempt. The test relies on `services.Register` replacing the earlier handler for the same host, which I should confirm.